The triangle area calculation (Heron's formula) sometimes returns NaN for collinear or nearly collinear points. Floating-point rounding can make the product under the square root slightly negative. Such degenerate triangles should yield an area of zero instead, so NaN does not spread into later geometry calculations.

The area method gets the three side lengths Ls, Le and Ln with Distance3D. It computes the half-perimeter t and the product s = t·(t−Ls)·(t−Le)·(t−Ln), then returns Math.Sqrt(s). The existing comment already admits that rounding can push s slightly below zero, and that Math.Sqrt then gives NaN. For collinear points, one factor such as t−Ln should be exactly zero but can land at a tiny negative value. The smallest fix is to clamp s with Math.Max(0.0, s) before taking the root. I prefer this to a tolerance check on the sides or to switching to a cross-product formula, because the method's structure stays the same and valid triangles come out identical.

I also update the comment to say the value is clamped. Clamping means a truly invalid input, such as sides that can't form a triangle, also returns 0. Distances between real points always satisfy the triangle inequality, so any negative s here probably comes only from rounding. Tests should check that sides 3, 4, 5 still give 6. They should also check that collinear points, including cases that produce a slightly negative s, give exactly 0 and never NaN.